Several round-play bugs show up only in particular board setups, and the round tests cannot easily build them because they rely on the shipped levels. A seed sent down a tentacle that has just one core may never reach its target. A chlory that grows to three tentacles does not get a base for each one. A fatty whose data gives it two tentacles does not extract both. The link-push effect does not return a cell's parts to where they were. I want these cases covered by round tests on small purpose-built maps, so they stay fixed.

The round tests load shipped levels and play them through the engine. None of those levels puts two cells so close that a tentacle has a single core. None has a chlory that can reach level three beside three neutral cells, or a fatty next to two targets. So I first need a cheap way to describe a tiny map inline. I will write a map file into the Maps folder under Resources.root, using a name made unique with a Guid so parallel or repeated runs don't collide. I load it through the existing LoadLevel as level 50 and delete the file in a finally block, even if loading throws, and then call Play(). Each cell is given as "character x,y seeds" and turned into a Cell element with seed, init_seed and max_seed. The map header copies the attributes a normal level carries: view size, clear type, mission time, mission, box type and ai_delay. No cell gets an AI, so nothing moves unless the test drives it.

For the single-core case, Tentacler shifts isContainSeed down the coreList. It then clears the last core before it checks whether core 0 holds a seed to inject. When there is only one core, core 0 is the last core, so the seed is wiped before it can be delivered. Moving the clear after the injection fixes this. The test places a chlory at 0,0 and a mivolia at 1.3,0. The link holes have radius 0.5, which leaves a tentacle of 0.3, shorter than the core gap of 0.5. The test drags a link, waits, and asserts that the tentacle is LINKED and that the target's seed has dropped below 30. The empty-list throw stays as it is, and the comment should say so plainly.

For the three-tentacle case, Greasy gives only the first tentacle a base. It still sets the rotation through tentaclebase for every tentacle, so later tentacles touch a base they never got. Setting the rotation only where the base is assigned removes that. The test grows a chlory from 39 seeds to level 3, links to three neutrals, and asserts that the non-null bases across its tentacleList are three distinct objects. I should check that this reflects the intended distribution and not just the absence of an error.

For the fatty, I force two tentacles at level 2 by editing levelGaps[1].numberOfTentacler in the data bank after load. That mirrors what data may legitimately say. I then call TryLinkTo on both neighbours and assert that no tentacle is left in state NONE. Where the fatty's second extraction breaks still needs a look in the cell code.

For the link push, CellBase moves each part in linkEffectObjs by the push scaled by linkEffectMag. On restore, however, it subtracts the full linkEffectDiffPos, so any part with a magnitude other than 1 drifts. Restoring with the same per-index magnitude fixes it. The test sets a magnitude of 0.5, links into the cell, waits out the effect and asserts that the part's local position is exactly zero.

Two nearby fixes belong with this. GameBoard reads preCellInfo.king without a null check, and minimal maps probably have no preCellInfo, so it should fall back to an empty string. Separately, OnLinked calls CharacterAnimation without checking whether it exists. That one gets its own input test with an empty select-sound list. Every test also asserts that Engine.errors is empty, so a swallowed exception cannot pass unnoticed.